When an online session on a dedicated server drops after play has started, the player loses the match. A short network hiccup should not cost them their seat. The client should resume the same session with its ticket for as long as the server's reconnect grace period allows, and show that it is reconnecting in the meantime. Cases that cannot be recovered still need to end clearly as failed, with a readable reason: the server rejecting the client, a drop before the first snapshot arrives, or an expired grace period.

Today the client runs a single connection through RunConnection. Nothing sits above it to decide what a loss means, so a dropped socket after the game is under way probably just ends the session. The ticket already carries ReconnectGraceSeconds, and the API offers ResumeAsync. What is missing is a loop that owns the session's lifetime and sets _status, _error and the _ready completion source consistently.

I will wrap RunConnection in a session loop. Each connection's exception is caught and classified. An InvalidDataException means the server rejected us or sent a protocol error. A drop while _ready is still incomplete means we never received a first snapshot. Both are final: the status becomes Failed and _ready faults, so whoever awaits it sees the error. Any other loss moves the session to Reconnecting and retries ResumeAsync once a second, replacing _ticket on success, until the elapsed time since the loss reaches the grace period. At that point it fails with a fixed "could not be resumed" message. I could reset the clock on every loss, but a resume that reconnects and then drops before being admitted would then extend the grace period forever. Instead I compare ConnectionGeneration before and after the connection, and restart the clock only when a connection was actually admitted in between.

Stopping is the other edge. Cancellation during a connection, a resume call or the delay should end in Closed with _ready cancelled, and should never be reported as a failure. Tests should pin down each outcome: rejection gives Failed, a drop before the snapshot gives Failed, a drop after it gives Reconnecting and then a resume, grace expiry gives Failed, stop gives Closed, and repeated unadmitted drops keep the original deadline.